When the System Manager export fails, the tool gets stuck. This can happen because the output folder cannot be created or the database backup throws an error. The user gets no clear message, and the run lock is never released, so the export cannot be started again without restarting the tool. A failed export should show a warning that explains why it failed. The tool should then be ready for another attempt, for example after the user picks a valid folder.

Right now, the branch of the export method that runs once `LockRun()` succeeds does several things in sequence. It creates `OutputFolder` if it is missing. If `SsmVersion` is 160, it builds a `Database` and calls `migrationDataBackup`. Otherwise it shows a warning about the version. Only after all that does it call `UnlockRun()`. If `Directory.CreateDirectory` throws, say because a file already sits where the folder should go, or if the backup throws because the password is wrong, the exception escapes and `UnlockRun()` never runs. The lock then stays held and every later attempt is refused. I'll wrap that body in try/catch/finally. The catch shows a warning containing `ex.Message`, and the finally always calls `UnlockRun()`. I prefer this to adding an unlock in each failure path, because any new throw site would be covered automatically. The version warning stays where it is, and it also goes through the finally.

In the same file, `ReadRegistry` opens a `RegistryKey` and never disposes it, so I'll put it in a `using` block. The null check still works there because disposing a null in `using` is fine. A test should exercise both failures. With a wrong database password, the run should produce warnings. With an output folder path that goes through an existing file, it should produce a warning. In each case, a later run with a valid folder should succeed with the normal "Exporting" message, which proves the lock was released.